When a message row exists but has no text in the asked language, the lookup returns an empty string instead of the key. Separately, when a mapped translation file is missing at load time, the error is silently swallowed and start-up carries on. Missing text should fall back to the key, and a missing file should stop start-up.

In the lookup, once the local file's column is chosen, the code takes `rows[0][CurrentLanguage].ToString()`. An empty cell holds DBNull, and its ToString gives "", so callers get a blank message rather than the key. The documented rule is that the key comes back when nothing matches, so I will extend it to a row with no text. Reading the cell `as string ?? retString` handles DBNull, and any other non-string value, without a separate DBNull check. A cell that holds a genuine empty string still returns "". The comment above `retString` needs to mention this case.

Further down, a bare `catch {}` around the loading work discards every exception, including a missing mapped file. I will keep the try structure but make the catch rethrow, so the caller sees the original exception. A test should delete a mapped .tfd file and expect `Initialize` to throw FileNotFoundException.